The web service proxy for GetValuesSet has no completion event support, so callers cannot call it asynchronously and get its string result back on completion. It also has to keep compiling now that a Brabevex.Exception namespace exists.

The proxy in Brabevex.localhost follows the usual generated web-service pattern. Each asynchronous call has a delegate type and a completed-event-args type derived from AsyncCompletedEventArgs. For GetValuesSet, those two pieces are probably missing or out of step with the rest of the proxy, so the async call either does not compile or has no typed way to hand over its result. I am adding both in the generated style. The args class keeps the object[] results and exposes Result as a string. Result first calls RaiseExceptionIfNecessary, so a faulted or cancelled call throws instead of returning a stale value.

The constructor parameter has to be System.Exception, not plain Exception. The project now declares a Brabevex.Exception namespace, so inside any Brabevex.* namespace the bare name would resolve to that namespace and break the build. That is why the other files are being changed to fully qualify it too.

I still need to check that the proxy's GetValuesSetAsync and its completion callback use these types.

A test should cover three things: a completed call yields the string in results[0], an errored call throws when Result is read, and the proxy builds alongside Brabevex.Exception.